The code is cluttered with redundant casts, for example wrapping a Bitmap in (Image), `this` in (HomeFrm), and VScrollBar in (ScrollBar). They make simple calls hard to read and maintain. The aim is cleaner code with exactly the same behaviour.

The HomeFrm setup currently builds the background Bitmap from the embedded "ElroFen.GFX.homeBG.png" stream and casts it to Image before assigning it to pictureBox1.Image. That cast does nothing, because Bitmap already derives from Image. The same goes for casting `this` to HomeFrm before passing it to StartFSOnForm and StopFSOnForm. Inside HomeFrm, `this` already has that type, so overload resolution picks the same methods without it.

I'm dropping these casts, not rewriting the calls, so nothing else changes. That includes the resource name, the 200 ms sleep between BT_Close and StopFSOnForm, and the exit order. The same cleanup happens in the list controls and the thumbnail code: Control, ScrollBar, Brush, Bitmap and object casts, and null casts. One thing I still need to check is whether any Fullscreen overload takes a broader type than HomeFrm. If it does, dropping the cast still would not change which method is bound. Tests should confirm that fullscreen still starts and stops and that the background image still loads.